The managed wrapper for the kernel32 critical-section initializer is called InitCriticalSectionEx, which differs from the Win32 export it binds to. That makes calls harder to match against the Windows documentation. The wrapper should carry the real API name everywhere it is used.

Right now the P/Invoke declaration is named InitCriticalSectionEx and needs an explicit EntryPoint to reach the real export. InitializeCriticalSectionHr calls it through that alias, and its comment uses the alias too. Nothing behaves wrongly. The mismatch only costs readability and searchability. I will rename the extern to InitializeCriticalSectionEx. Because the method name then equals the export name, the EntryPoint argument is redundant and I can drop it. SetLastError stays true, since InitializeCriticalSectionHr reads GetLastError right after a zero return and maps it through HRESULT_FROM_WIN32.

The call site and its comment have to follow the rename. Any other callers of the old name in the project probably need the same update, so I still need to search for them before building. A test should confirm that InitializeCriticalSectionHr still returns 0 when initialization succeeds.